The CSV route rules file breaks whenever a find text, replacement, vehicle class or comment contains a comma. The reader splits each line on every comma, and the writer joins fields with bare commas. A rule like "Main St, North" is saved in a form that reloads as shifted or truncated columns. Rules containing commas or double quotes should survive a save and reload unchanged. Existing files that have no quotes should keep loading exactly as they do now.

Right now CsvRouteReader's reader calls text.Split on a single comma. The writer concatenates rule.Find, rule.ReplaceWith, rule.VehicleClass and rule.Comments with commas and does no escaping. Any comma inside a field therefore becomes a field boundary on the next load. The rule's columns shift: part of the find text lands in ReplaceWith, and the vehicle class column probably ends up with text that isn't in KnownNames, which gets stored as empty. Nothing round-trips.

I'll use the usual CSV convention on both sides. On write, a field that contains a comma or a double quote is wrapped in quotes, and each inner quote is doubled. Other fields, including null ones, are written exactly as before. On read, I replace Split with a small state-machine splitter. A quote is treated as an opening quote only when it is the first character of a field. Inside a quoted field, a doubled quote yields one quote and a single quote closes the field. A quote that appears mid-field stays literal text. This keeps old unquoted files parsing exactly as Split did, which is why I don't quote every field unconditionally or pull in a general CSV library. Anything that follows a closing quote is appended to the same field. An unterminated quote simply runs to the end of the line. The splitter needs List and StringBuilder, so I still need to check that the matching usings are in place.

Tests should cover several cases. A rule whose fields contain commas and quotes must write and then read back identical. A plain line must split the same as before, including trailing empty fields. A stray quote mid-field must be kept as text, and an unterminated opening quote must not throw.